The store's random-unlock feature does nothing. Neither unlock button reacts: not the coins one, and not the rewarded-ad one, which should also grant the free timed reward when that is ready. The buttons also never show whether an unlock is affordable or possible. Closing the store leaves its content on screen. Opening it twice makes ad callbacks fire twice. Awarding the same item again with the notifications prompt shows the prompt more than once. An awarded item is not recorded as unlocked with the item manager. Players need to be able to unlock random items from the open tab reliably, and only once per purchase or ad.

Right now the store is mostly an empty shell. `UpdateUnlockButtons`, `Update`, `OnDisable`, the ad callbacks and both click handlers are empty. `GetRandomReward` always returns null, so even a wired button would have nothing to award. `ShowStore` adds `OnRewardedAdCompleted` and `OnRewardedAdHidden` to Trudy's events unconditionally, and the existing comment admits that a second open subscribes twice. `HideStore` fires `Close` but never deactivates `content`. `AwardItem` clears `isLocked` on the local `ItemInfo` but does not tell `ItemManager`, so the unlock probably does not persist. It also chains `OnAwardedItem` with `+=`, which stacks prompts.

Now that `Game.GetAllUnlockableItems` returns a real list instead of null, `GetRandomReward` can filter it to locked items whose `ItemType` matches the current `Tab`. It picks one with `UnityEngine.Random.Range` and returns null when none are left. That null is the single signal for "nothing left": `UpdateUnlockButtons` uses it to lock both buttons. The coins button additionally locks when `ItemManager.Instance.GetMoney()` is below `Game.ItemUnlockCost`. The ad button locks unless the timed reward is ready or a rewarded ad is loaded. The coins handler does not re-check money, so it relies on that lock state being current. That is why I refresh the buttons on `ShowStore`, on `TimedReward.RewardReady`, after each award, and on a roughly one-second poll in `Update`. The poll is there because I only have `IsAdReady` to ask and no event for ad availability.

For the ad flow, I unsubscribe before subscribing in `ShowStore`. Removing a delegate that is not attached is harmless, and this is simpler than tracking a separate "hooked" flag. Trudy's events may also fire for ads started elsewhere, so I gate everything on an `awaitingAdCallback` flag set when the store itself requests the ad. Completion only marks `rewardedAdCompleted`. The award happens on hide, after the ad is off screen. If the ad closes without completing, I still clear the flag and drop `raycastBlockerOverlay`, so the store is not left blocked. When the timed reward is ready, the button skips the ad and awards immediately. Whether that path consumes or restarts the timed reward still needs a look in `TimedReward`.

The coins path deducts `Game.ItemUnlockCost` through `AddMoney` with a negative amount. It bumps `RewardsInfo.RandomItemsPurchasedWithCoinsCount` and raises `CoinsSpentViaStore` and `RandomItemUnlockedWithCoins` before awarding. The ad path bumps the RV counter and raises `RandomItemUnlockedWithRV`. In `AwardItem` I switch to plain assignment on `OnAwardedItem`, so a repeat award replaces the prompt handler instead of adding another. I also call `ItemManager.Instance.UnlockItem` right after clearing `isLocked`, before the buttons refresh and the showcase opens.

Button `Clicked` subscriptions and `TimedReward.RewardReady` go in `OnEnable`, with matching removals in the now-filled `OnDisable`, so toggling the object never doubles them. `HideStore` gains `content.SetActive(false)` before `Close`. Elsewhere, the showcase cells need to read `ItemManager.IsUnlocked` to draw locked and unlocked states. The store button badge needs to react to item and timed-reward changes. Those are being handled alongside.

Tests should pin down several things. `GetRandomReward` returns only locked items of the open tab, and null once that tab is exhausted. Both buttons lock when nothing is left, and the coins button locks when money is short. Opening the store twice, then firing completion and hide, awards exactly one item. Hide without completion awards nothing and clears the blocker. Ad events fired while the store is not waiting are ignored. The ready timed reward awards without requesting an ad. Coins spending deducts exactly the cost. `HideStore` deactivates the content. An awarded item reports as unlocked through `ItemManager`.